The location of the Themes folder beside the program is computed separately in two places: once when a theme is loaded, and again when the list of available themes is built. If either copy is changed, theme loading and theme listing could point at different folders. The location should be defined once and used by both.

Right now the Theme constructor stores Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Themes") in an instance field, _folder. It uses that field to read name + ".theme" and later to load images through Image.FromFile. GetAvailableThemeList builds the same path again in a local variable. It checks Directory.Exists on it and returns an empty array when the folder is missing, then looks for *.theme files. The path never depends on the instance, so a per-instance field buys nothing. I'll replace it with one static readonly Folder on Theme and have GetAvailableThemeList read Theme.Folder directly.

I'm making it internal rather than public. Callers inside the UI assembly need it, but it shouldn't become part of the public surface. The value is fixed once at type initialisation, which matches today's behaviour because BaseDirectory doesn't change while the program runs. The missing-folder case still returns an empty list.

A test should check that listing themes and loading one by name both resolve to the same folder. It should also check that images referenced by a theme load from that folder. Separately, the test helper Press can call Raise instead of repeating the reflection call.